On Mono, clicking Cancel in the campaign editor after New, with nothing filled in, does not close the editor: validation of the empty controls blocks it. Closing should behave as on Windows. Separately, the comment describing the FilterCampaign resource format has the pair order backwards.

In the campaign editor's closing handler I end the edits on BindingSourceCampaign and on FormMain's bindingSourceCampaignSubscriberList, then decide by DialogResult whether to close. Cancel and Ignore close without asking, because those buttons have already cancelled or saved. On Mono, though, the form validates every child control before closing, where Windows validates only the focused one, and the handler is entered with e.Cancel already true when any validation fails. A fresh, empty campaign fails, so Cancel can never get out. I could suppress validation per control, but resetting e.Cancel to false and clearing ValidatingMessage right after ending the edits is simpler. It leaves the decision to the logic that follows, as on Windows. I need to check that the later branches still set e.Cancel themselves wherever closing must be blocked.

A test should open the campaign list, press New, press Cancel, and then assert that the list is the top form again and the Table_Campaign row count has not changed. While in this file I am also fixing the comment on the FilterCampaign resource. Its pairs are Caption=FieldName, for example City=Subs_City, not the other way round. A test on the e-mail filter's Subs_Email field will probably rely on that mapping.